When a sale check is closed at the cash desk, the bonus card and discount card attached to it are not updated. The customer's accumulated discount does not grow, and the bonus operation is not recorded. The check should also be persisted the same way other documents are. Separately, a return check built from a sale does not know how much of each line can still be returned. Closing a check should keep cards consistent with the sale, and returns should carry the returnable quantity.

When the check is closed today, the session callback runs `s.SaveOrUpdate(check)`, then saves each line and updates its stock, and stops there. It never touches `check.BonusCard` or `check.DiscountCard`, so the card state goes stale after every sale. I want the check written through `check.Create(s, App, Login)` instead, so it gets whatever creation bookkeeping the model does with the app and login. After the line loop I add two steps. If a bonus card is set, I call `BonusCard.Save(s, check)`. If a discount card is set, I call `UpdateDiscountValue` with `RetailSum` and `DiscountSum`, then `s.Update` it. All of this stays in the same session call so it commits together with the lines.

In the return path, each cloned line gets `AvialibleReturn = line.Quantity`. `Clone` now resets the line's Id, so the copies become new rows. Tests should close a check with each kind of card, confirm the card values change, and confirm a return line's available quantity matches the original quantity.